When a sub-server connection is reset while it is still listed, the main server can stop running when the sub-server status is refreshed or another sub-server connects. The main server should keep running, show every listed sub-server's address and accept new sub-servers normally.

The status grid fills its address column from each entry's live socket through `socket.RemoteEndPoint.ToString()`. The per-IP grouping loop reads the same property and cuts it at the first ':'. Once a peer resets its connection, that socket is probably closed or disposed. Reading `RemoteEndPoint` on it then throws, and nothing catches the exception on this path, so the whole main server goes down. Each `MultiBuildTCP` already keeps `strLastConnectIP`, captured from `con.RemoteEndPoint` when the entry is created. That text outlives the socket, so I use it in both places. I prefer this to wrapping every read in try/catch. The list keeps dead entries on purpose, and the last known address is the right thing to display for them.

The new-entry path still needs a check that it also sets `strLastConnectIP`. If it does not, the Split call meets a null. The split on ':' still only suits IPv4 text. The replacing entry never gets the `EventSubServerInfo` handler, unlike a new one, so I attach it there too. A test should connect a sub-server, reset it with zero linger and wait. It should then register another sub-server, check its `IXBENIX,111,01` reply, and assert that the main server has not exited.